The beam-firing code has magic numbers that have drifted from the named values meant to hold them. Particle effects spawn at a hard-coded height of 0.5 instead of the shared beam height. An unblocked beam is extended by a literal 3 tiles even though the class declares a constant `INF` for this purpose. That constant's doc comment even says it is unused. I want these spots to use the named values and the comment to describe what the constant means. That way the beam height and overshoot length can each be tuned in one place without effects and beams drifting apart.

In the beam-firing coroutine, every particle burst is created with a literal y of 0.5. That covers the short particle system at a beam's end, the long particle system at a hit, the short system on ship damage, and the long one on a non-disabled selected ship. When no target stops the beam, the final `CreateBeam` call extends it to `x + dx * 3, y + dy * 3`. Meanwhile `INF` is declared as 3, and its summary says it is not read anywhere in this class, which is true today. The overshoot and the constant agree only by coincidence. Changing one would silently desync them.

The fix is to route the overshoot through `INF` and rewrite its summary. The summary should say that an unblocked beam is drawn that many tiles past the first tile off the board. For the particle height I'd rather use `Beam.HEIGHT` than add a second height constant here, so particles stay aligned with wherever beams are rendered. I still need to check that `Beam.HEIGHT` exists and is accessible from here, and whether its value is 0.5. If it differs, the particles will move visibly, which is probably the desired alignment but worth eyeballing.

Nothing else in this file should need to change. The x/z offsets (`x ± dx / 2f`, `y ± dy / 2f`) and the particle material assignments stay as they are. The overshoot length is numerically unchanged while `INF` stays 3. For verification, a test or manual check should confirm two things. First, a beam fired across an empty lane ends exactly `INF` tiles past the last position. Second, each particle instantiation sits at the same y as the beam geometry. Changing `INF` should then change the overshoot with no other edits.